Every job-test class repeats the same setup and teardown: it prepares the run environment, recreates the database, and closes every open screen afterwards. Each new class must remember this and copy it. I want it in one shared place so every test still starts clean and ends with no screens open.

Right now NotaEntradaTests inherits TelaFiscal and also implements IDisposable itself. Its constructor calls Env.Prepare and Env.FreshDatabase before inserting its suppliers, products and CFOP. Its Dispose calls Fechar_Telas. LoginTests, CaixaTests, EstoqueTests, TelaDeContas and others carry the same three calls. I'm putting them in one abstract base class. Its protected constructor prepares the environment and recreates the database, and it implements Dispose with Fechar_Telas. Inheritance fits better than a shared helper each class calls, because the base constructor runs before the derived constructor body. That means the Env.Sql inserts here still land on a fresh database, with nothing left to remember.

NotaEntradaTests already inherits TelaFiscal, so it can't also inherit the new base. TelaFiscal has to derive from it, as TelaDeContas does, or this class loses its fresh database. I still need to check that TelaFiscal doesn't set up anything of its own that needs the database before the base runs. I also need to check that no class has cleanup beyond closing screens. The existing tests are the check. Each one should see only its own seeded rows and no screens left open by the previous test.